A screen's scope shares one database context between its commands and its reloads. Those are not always awaited one after the other: a reload fired with "_ = LoadAsync()" may still be running when the user clicks Save. The save or query then fails with "A second operation was started on this context instance". Overlapping operations on a screen's context should wait for each other instead of failing. A save that fails, whether refused by the database, stale, or cross-company, should also leave nothing behind, so the next save on the same screen is not retried with the refused changes.

Today SaveChanges and SaveChangesAsync on this context just run ApplyCompanyId and ApplyAuditFields and call the base method. Nothing coordinates them with queries running on the same instance. EF Core does not allow concurrent operations on one context, so a non-awaited reload plus a save, or a count, collide. On failure, the tracker keeps the refused entries, and anything the save staged in _recordedChanges stays there. The next save on the same screen therefore hits the same error or publishes stale change records.

I want every operation on the context to take a turn. A context-level semaphore fits, wrapped in a small type that holds the turn. The catch is re-entrancy: a save that triggers a query, or EfUnitOfWork wrapping SaveChangesAsync and DrainChanges in one turn, must not deadlock on itself. So an AsyncLocal flag marks "already inside" and lets nested calls through. For queries, the only hook that sees every query (lists, single rows, counts, bulk updates) is the async query provider, so I replace IAsyncQueryProvider in OnConfiguring with a turn-taking subclass. Locking in repositories would miss raw SQL and direct context use. Enumerated results have to hold the turn until the reader finishes, not just until the enumerator is returned.

For failures, I record _recordedChanges.Count before the save. In the catch, I clear the change tracker, clear HardDeleteEntities, and trim the recorded changes back to that count, then rethrow. The screen rereads its rows. Clearing is blunt but predictable. Partially detaching only the failing entries would leave audit rows half-staged. EfUnitOfWork's transaction open, commit and rollback also need to go through the turns, and a rollback should probably forget changes as well.

A test should start a slow raw query (pg_sleep), a count and a save on one scope without awaiting them in sequence. All three must complete, and the renamed tag must be visible from a fresh scope. Another test should show that after a refused save, the next save on the same context writes only its own changes.